The menu and flow tests still depend on the Appodeal Android client: one test flips its rewarded-video availability flag to check that skipping a level with no video skips at once. That dependency needs to go so the suite no longer references the ad SDK's Android wrapper.

Right now the test fixture imports AppodealAds.Unity.Android only for SkipWithoutVideoSkipsAtOnce. That test sets AndroidAppodealClient.RewardedVideoAvailable to false and starts the game. It visits rooms 3 and 4, loads room 3, pauses, and clicks PauseDialog/SkipButton. It then asserts that RewardedDialog stays hidden, that Current becomes 4, and that Host.Errors is empty. A finally block restores the flag to true. Because the test reaches into a static flag on the Android client, the test project is tied to that wrapper. Since no other file changes with this one, the decision is to drop the coupling here rather than rework the ad code.

I could instead fake video availability through some other hook, but none is in this file. Building one would mean touching other code, so I'm removing the test and the using directive outright. After that nothing here covers skipping without a video; the neighbouring tests may cover the path with a video, which is worth checking. I still need to confirm that no other file uses that static flag.